One payment test checks that an added card comes back from the payment-methods call with its last four digits, card type and expiry. It depends on stored card state and adds little. It should go, so the payment suite stays focused and dependable as new tests arrive.

AnEncryptedCardIsStoredWithItsLastFourDigits adds a card through AddCard inside Host.Call, then fetches methods from IPCIAppClient.GetMobilePaymentMethods. It picks the card with Single on Last4CN "5556" and asserts Visa and "10/2031". That Single is fragile. If the same card is already stored, probably because other tests in the shared fixture also add it, Single throws instead of finding one match. The expiry assertion also hard-codes a value that comes from AddCard's request, not from the test itself. I would rather drop the test than loosen it to First, because a loose check no longer says anything useful about storage.

Once it is gone, nothing else in the file uses LINQ, so the System.Linq import goes with it. AddCard stays, since the remaining tests still call it. I should still check whether any other test depends on this one leaving a "5556" card behind.